The checksum helpers in the KermitCrc class are cluttered with casts that do nothing. Examples are the (Array) cast passed to Array.Reverse, the (Stream) cast passed to the BinaryReader constructor, and (long) casts on an Offset that is already a long. This noise makes the byte-order and range-reading code harder to read and review. I want these casts gone, with the returned bytes and reading behaviour left exactly as they are. The same cleanup is being applied to the sibling CRC classes.

In this class, Compute builds the CRC and gets its bytes from BitConverter.GetBytes. It then reverses them with Array.Reverse((Array)bytes). A byte[] already converts implicitly to Array, so the cast changes nothing. ComputeRange, ComputeStreamRange and ComputeFileRange all take a long Offset and assign (long)Offset to BaseStream.Position. That cast is an identity conversion. ComputeRange and ComputeFileRange also wrap a MemoryStream or FileStream in (Stream) before handing it to BinaryReader. Both already derive from Stream, so that cast is redundant too.

I'm removing only these casts. Each one is either an upcast or an identity conversion, so overload resolution and runtime behaviour stay the same. Array.Reverse(bytes) still binds to an overload that reverses the whole array. The reader constructor receives the same object, and Position gets the same value. I'm deliberately leaving the rest alone: the close-the-caller's-stream behaviour in ComputeStreamRange, the FileShare.Read mode, and the fact that the range methods read fewer bytes when Offset runs past the end. Changing any of those would alter semantics, and this change is meant to be cosmetic. The other CRC namespaces get the same treatment, and in a few of them I also simplify nested ushort and uint casts where the result type is unchanged.

Tests should pin down the current outputs so the cleanup can be shown to be neutral. Compute should still return a low-byte-first two-byte result. ComputeRange, ComputeStreamRange and ComputeFileRange should each give the same bytes as Compute over the equivalent slice. An offset past the end should still yield the checksum of a shorter or empty read rather than an error.